Several career-mode numbers disagree with what the player sees. Choosing a starting perk that raises a stat does not leave energy and morale full at game start. Switching back to the cheapest internet plan lowers the bill but keeps the faster speed. A player with exactly $0 on bill day skips paying and the bill cycle does not restart. The career and economy screens count down to pay day and bills with numbers that do not match each other or the day the bills actually arrive. All of these should agree, and the tests should hold them in place.

The new-game branch for gametrigger 1 sets curenergy and curmorale to maxenergy and maxmorale, but it does that before the stats from the chosen perk are folded into those maxima. So a perk that adds to the maximum leaves the player short by the perk's extra on day one. Running mechanics() first, which probably recomputes the maxima from the current stats, fixes that. The perk test should assert that the current pair equals the maximum pair right after the perk click. In internetpickbtn, plan 1 only sets internetbills to 20, and a comment says it leaves internetspeed as it was. So buying plan 3 and then going back to plan 1 keeps the better speed at the cheapest price. Plan 1 should set internetspeed to 0. The test clicks plan 3, then plan 1, and expects speed 0 with bills 20.

The bill check runs on billsdays == 1 and requires credits > 0. With exactly zero credits, nothing is deducted and the reset to 8 inside that block never runs. I'll loosen it to credits >= 0 so that zero still pays, goes negative by totalbills, and restarts the cycle. The existing negative-credits case should still reach game over, and I'll leave that assertion after the new one.

The countdown labels are the subtler part. economymaster prints billsdays directly, but the bills land on the morning billsdays reaches 1. So the label overstates by one. It should print billsdays - 1. careermain maps billsdays to a pay-day string, and its 8, 7 and 2 cases are off against the weekly cycle. I'll shift them to "in 5 days", "in 4 days" and "in 6 days", and add a case for 6 saying "in 3 days". Rather than patching each label alone, I want one test that walks a full week.

That test starts with billsdays 8 and some sponsor income, so credits stay non-negative. Each day it opens both screens, because their labels are set when they are shown, reads both texts, and then clicks next day. I'd expect the sequence "in 5 days / 7 days" down through "tomorrow / 3 days" and "today / 2 days", then "in 6 days / 1 days" on the last day. After the seventh click, incomingnews should be 11, showing that the bills really arrived that morning. The news panel is hidden each day, so the next click is not blocked.